When a channel is drawn with the extend option on, clicking on the extended part of its middle, top or bottom line often fails to select it, depending on how its two anchor points are ordered. Hit testing should match the line as it is drawn.

In the extended case the hit test always casts each ray from point 0 through point 1: px[0]/py[0] toward px[1]/py[1], and the same for the top (yt) and bottom (yb) lines. A ray is one-sided, so if the channel extends out from the other anchor, the clickable area runs the opposite way from the drawn extension. Clicks on the visible extension miss, and clicks on empty space past point 1 can hit. The non-extended branch uses hitLine on segments, which does not depend on direction, so it can stay as it is.

Rather than swapping the arrays or adding a second branch, I use the index j, which the function probably already holds as the ray's origin point (I still need to check how it is set). Its partner is j ^ 1, which flips 0 and 1, and I apply the pair the same way to all three lines. A test should draw an extended channel with its anchors in each order and check that clicks past the origin side miss while clicks on the drawn extension select it, for each of the three lines.